When the purchase price of the articles is updated for a store and criteria record, the value is formatted with the machine's current culture. On a French system a price like 12.5 is written as "12,5", which produces a wrong or failing update. Prices must be written in a fixed format on every machine.

The method queues one InstructionUpdateWithCondition on the "article" table. It sets field "pa" for every row matching no_magasin and no_critmod. The value comes from PA.ToString() with no format provider, so it follows the thread's current culture, and the code comment even says so. In a culture that uses a comma as the decimal separator, the text given to Field carries a comma. The update then probably misreads the price or fails outright.

I want PA.ToString(CultureInfo.InvariantCulture), so the separator is always a period whatever the locale. I also need to update the comment to match. I'm not wrapping the call in a culture switch, because the explicit provider is local and clear. Other ToString calls that build SQL values elsewhere probably need the same look. A test should run under a culture like fr-FR and check that a fractional PA reaches the "pa" field with a period.